The sound manager wraps every fade-completion callback in an explicit `new Callback(...)`. This happens for the background day/night music, the background stop, the bird loop start and stop, and each booster loop. The wrapping adds noise and extra parentheses at every call site and makes these blocks harder to read. The rest of the project is being tidied the same way. I want these call sites to read as plain lambdas passed straight to the fade coroutine. Sound behaviour must not change: the same fades, the same clips swapped in or stopped, and the same coroutine handles stored.

Every place in this manager that starts a fade does the same thing. It stops any running fade coroutine, then calls `StartCoroutine(IEFadeInSound(source, 2, new Callback(() => { ... })))` and stores the result in a field such as `coFadeBackgroundSound`, `CoFadeBirdFlySound` or `coFadeBoosterSound`. The lambda bodies are small: assign a clip and `Play()`, or `Stop()` and perhaps clear the clip. The explicit `new Callback(...)` around each lambda does nothing the compiler would not do itself. It only adds a constructor call and an extra closing parenthesis, which produces the `})));` tails that are easy to miscount.

The reason it can go is ordinary C# delegate conversion. `IEFadeInSound` probably takes a `Callback` as its third parameter, since the existing code compiles by passing a `Callback` there. An anonymous function converts implicitly to any compatible delegate type, so passing the lambda directly gives the same delegate with the same captured variables. The closures capture the same fields (`backGroundSound`, `birdLoopAudioSource`, `boosterAudioSource` and the clip fields) either way. The point at which the callback runs inside the coroutine is decided by `IEFadeInSound` and does not depend on how the delegate was built.

I am staying with lambdas passed inline rather than pulling each body into a named method. The bodies differ only by which clip they assign. Named methods would scatter the day/night and per-booster logic away from the branch that chooses it. A single helper taking the clip would be a larger restructuring than this cleanup calls for. Method groups make sense where a named handler already exists, as with `OnTimerCompleted` in the booster timer code. Here the inline lambda is the natural form.

There is one edge case to check before I touch every site. If `IEFadeInSound` has overloads whose third parameter is a different delegate type with the same shape, for example `System.Action` alongside `Callback`, a bare lambda would become ambiguous, and the explicit construction was picking the overload. I need to look at the method's declaration and confirm it has a single signature. Beyond that, only the syntax changes. The existing comments about fade timing, kept clips and silent first halves still describe the behaviour and stay as they are. Each stop-then-restart guard around the coroutine fields also stays as it is.

The same cleanup runs through other files. The quit-game popup passes a bare lambda to `ShowInterstitial`. The x2 booster assigns `OnTimerCompleted` and `OnTimerUpdate` as method groups. The spin reward popup passes a bare lambda to `Tab.instance.Close`, and it also moves from `Singleton<AdsGameManager>.Instance` to `AdsGameManager.Instance`. I should search the project for any remaining `new Callback(` so the style ends up consistent, and check that each target parameter is typed as a delegate rather than as `object` or `Delegate`, where implicit conversion would fail.

No new logic needs testing, so what matters is proving equivalence. The project must compile without ambiguity errors. A play-mode check should confirm three things. Switching day and night still fades and then plays the right background clip. Stopping the background still leaves the clip null after the fade. Each booster type still fades into its own active clip. Starting and stopping the bird loop should leave the source playing `bird_bg` or stopped, the same as before.